The colour-palette preview draws each of its seven gameplay colour swatches through a nullable-argument SpriteBatch.Draw call that the MonoGame version we are moving to probably no longer provides. The swatches should look exactly the same: same position, tint, scale and depth.

The loop draws one copy of the texture for each index from 0 to 6, stepping down by item_height. Each copy is tinted with GameplayColors[i] and placed at _depth - 0.0001f. It uses the Draw form with nullable position, destination rectangle, source, origin and scale, all passed as null except position and colour. That form is probably obsolete or gone in the targeted MonoGame, so the call needs moving to the plain positional overload. Nulls there meant defaults: no source rectangle, origin at zero, scale of one.

The plain overload takes texture, position, source rectangle, colour, rotation, origin, scale, effects and depth. So I pass null for the source, the palette colour, 0 for rotation, Vector2.Zero for origin and 1f for scale, and keep SpriteEffects.None and the depth unchanged. The same old form appears in the ball, the infinity icon and the rectangle helper, so every use needs converting together. In the ball, the Vector2 scale of 1.04 stays. A test should check that each swatch keeps its previous position, colour, size and layer order.